In the step 5 table report code, two local variables have names that are hard to read: the probe flow built from one unit of the chosen reference is called UA, and the per-row unit conversion factor is called cf. The terse names, and a capitalised local that looks like a type or property, make the normalisation and unit-conversion arithmetic harder to follow. They should get descriptive names, and the comments that mention them should be updated to match. Behaviour must stay exactly the same.

The method builds a FlujoElemental with CantidadUA set to 1 and IduCantidadUA taken from wnd.cbPara.ID. It passes this to GCUnidades.FactorUAaUF and sets aNorm to uad divided by the result. Later, for each Modelo_DSSeleccion item, it fills a local factor through wnd.Paso4.GetUnidadGrafico(ref cf). It then sets Cantidad to the SI-converted CantidadBase times that factor times aNorm. The arithmetic is sound. The trouble is readability. "UA" is uppercase like a member or type and hides that it is a throwaway probe flow. "cf" says little to someone reading the example comment about 2500 times 0.001.

I rename UA to flujoUA, which fits the Spanish naming already used around it, and cf to factor. The comment that explains the worked example names the variable, so it has to change with it, or it will describe a variable that no longer exists. I keep the names local rather than pulling the probe construction into a helper. A helper would be more restructuring than this clarity issue needs.

Both variables are locals, so nothing outside the method refers to them. Still, "factor" must not shadow anything else in the enclosing scope; I check that when compiling. The ref argument keeps its semantics. The division by FactorUAaUF keeps its existing behaviour when that factor is 0, as the nearby comment notes. A test should confirm the numbers are unchanged: for a known dataset, each item's Cantidad and Unidad should match the values from before the rename, including the worked example where SI 2500, factor 0.001 and aNorm 1 give 2.5.